Three bugs in the 2D drawing code. A quad filled with four corner colours shows the colours for the third and fourth corners swapped. Drawing a texture over the whole render target leaks a surface reference on every call. The default world-view-projection matrix set when an effect becomes active is degenerate. Each corner should get its own colour, nothing should leak, and the default matrix should be usable.

In the coloured quad routine, vertex 2 sits at (x4, y4) but takes clr3, and vertex 3 sits at (x3, y3) but takes clr4. So the colours follow the vertex index rather than the corner they belong to. I want each colour to follow its own corner: vertex 2 gets clr4 and vertex 3 gets clr3, and the positions stay as they are. The full-target texture draw reads the size of render target 0 by calling GetRenderTarget(0).Description inline. That surface is a COM object and it is never disposed, so every call leaks a reference. I would rather wrap it in a using block and copy out the description than cache the size, because the comment says the current target can differ from m_BBWidth and m_BBHeight, and it can change between calls.

When an effect is activated, the default matrix is built with Matrix.OrthoLH(m_BBWidth, m_BBHeight, 0, 0). Equal near and far planes make the depth scale divide by zero. The comment says the draw methods overwrite this matrix, so it only matters to code that uses the effect directly, but it should still be valid. A 0 to 1 depth range fits 2D drawing. Tests should check corner colours at distinct corners, and that a full-target draw still uses the current target's width after the target changes.